The particle scaler's Awake method uses clumsy local names: `uIRoot` has odd casing, and `component` says nothing about what it holds. This makes the scaling code harder to read and maintain. The names should be clear and conventional. Behaviour must stay exactly the same: the same UIRoot lookup and the same scale factor applied to the same modules.

Awake takes the first entry of `UIRoot.list`, fetches the ParticleSystem, and pulls out its main, shape and velocity-over-lifetime modules. It then computes a scale factor as `manualHeight / activeHeight` and multiplies the shape radius and scale by it. The locals are named `uIRoot`, which is awkwardly cased, and `component`, which is generic. Readers have to work out that `component` is the particle system. I plan to rename them to `uiRoot` and `particles`. This is purely a readability change, so I don't want to restructure the lookup or add a null or empty check for `UIRoot.list` here. The existing comment already says a UIRoot must exist first.

Both names are locals, so the rename only touches this method. I still need to check the rest of Awake, past the shape scaling, for later uses of `component` or `uIRoot`, such as the curve-mode handling, and update every occurrence so it compiles. No test needs new assertions. Any existing check that the scale factor is applied to radius, scale and the other modules should keep passing unchanged.